The particle exports (CSV table, SPC spectra, cropped particle images) have no tests, and the CSV header prints property descriptions by their internal text rather than the names users see. I want the exports covered by tests and the header to show readable property names.

The persistence tests build their project through a shared fixture, ProjectPersistenceTests.CreateProject. Its first particle carries a three-point spectrum with YData 1, 5, 2 at 540–542 nm. The new export tests reuse that fixture. For the SPC round trip I want a somewhat longer spectrum, so I am extending it to four points: x values 540–543 and YData 1, 5, 2, 4. The SPC test then checks that the values come back in order and that x index 1 reads 541 nm.

This import test compares the first particle's YData against a hard-coded literal. Growing the fixture would break it, so the expected array also becomes 1, 5, 2, 4. I could compare against the source project's YData instead. I am keeping the literal because the persistence test does the same, and a literal catches a fixture change that both sides would hide. The other checks stay as they are: the second particle still has no spectrum, and the material is still PE. The CSV header fix, using DisplayName instead of ToString, is separate and does not touch this test.